Player cards that are shown again and again pile up duplicate effects. This happens with the inning change's next batters, the lineup cards and the name cards at each batter. Each showing adds another card-kind background, enchant mark and border, and it also happens while the card is hidden. The match gets slower the longer it runs. A card should keep exactly one of each effect however often it is shown.

Today UIUtil.GetPrefab defaults forceInstantiate to true, so any caller that leaves the argument out gets a new instance under root on every call. PlayerEnchantCardItem's uiSmallCard and LineupViewCardItemUI's card are examples. Some callers pass false explicitly, such as the card background in the Card code. Even for those, the lookup uses root.GetComponentInChildren<T>() without includeInactive, so a card applied while it or its parent is inactive finds nothing and instantiates again. Both causes stack. An earlier fix only patched the background effect per call site, and the enchant mark and border still multiply. I could keep adding false at each call site, but the safe default is reuse. So I am flipping the default to false on all three overloads and searching with GetComponentInChildren<T>(true). Callers that really want a fresh copy can still ask for one.

The flip changes behaviour for every caller that relied on the old default. I need to check each of them for places that truly wanted several instances under one root. The comments in LineupViewCardItemUI, SeasonMatchResultMVPBoxUI and PlayerEnchantCardItem must also now say the card is made once and reused. The background call in the Card code no longer needs the explicit false. The test should apply the same batter a hundred times while toggling the root active and inactive. It should then assert a single EffectPlayerCardBGUI, EffectPlayerEnchantMarkUI and EffectPlayerEnchantBorderUI, counting inactive children too.